When the designer starts with an empty puzzle manifest (Puzzles.json), it fails with an unhelpful null-reference error. It should report clearly that no chapters were parsed, so whoever breaks the manifest learns what went wrong.

When the JSON text is empty, JsonConvert.DeserializeObject returns null. PuzzleManager then calls Cast<ChapterDefinition>() on that null and throws an ArgumentNullException. The check just after it, which throws an ApplicationException saying "PuzzleManager got 0 Chapters after parsing. Did DeserializeObject(...) fail?", never runs. That message already describes this case, so the fix is small. I null-propagate the cast so Chapters becomes null and the existing guard fires. I prefer this to adding a separate empty-string check before deserializing, because it also covers any other input that parses to null and keeps a single error path.

The test extends the designer test. It copies the res folder with Program.CopyOfRes, overwrites Puzzles.json with an empty string, and starts DesignerMain from that copy. It then asserts that Program.Errors contains the "got 0 Chapters" text. This pins down that the designer reports the parse failure rather than crashing on a null argument.